When the parts list grid (ugdList) is sorted, for example descending by PartNum, and the user inserts a new row and types a part number into it, the value can end up on the wrong cost record. It should go only to the row it was typed into. Sorting a grid is routine, so a typed part number must never overwrite a different part's data.

The grid is bound to the CostView data view. Once it is sorted descending by PartNum, the grid's row order no longer matches the order of rows in the view: STD-200 shows first while AVG-100 is still first in dataView. My guess is that the code writing an edited cell back to the data maps the grid row index straight to a position in the view, or uses whatever the current row was before the insert. Under a sort that lands the typed text on another part's record. The fix is to find the target through the row's bound item (its DataRowView) rather than through a position. I also want the binding's current position and the tree to follow the new record.

The test posts AVG-100 and STD-200, both REVAL, then sorts descending by PartNum. It checks that the current screen cell and the grid's current row both show STD-200. It then presses Insert, puts the cursor in the PartNum cell of the third row (index 2), and types LST-300. After that it expects the view rows in insertion order as AVG-100, STD-200, LST-300, the screen cell to read LST-300, and the tree to show the first two parts with /Revaluation and LST-300 as plain. This pins down that neither existing part is touched and that the new row becomes current.